With the fixed camera, climbing a floor does not cancel a zoom-out that is still running, so the two movements fight each other. The climb also moves too slowly over its half second and snaps at the end. The climb should take over cleanly and ease smoothly.

Right now CameraFija.SubirPiso calls StopCoroutine(AlejarCorroutine()) and then StartCoroutine(SubirCorroutine()). The stop call builds a fresh iterator, and StopCoroutine given a new IEnumerator does not match the instance that Alejar started, so the zoom-out keeps running. A second SubirPiso also leaves the earlier climb coroutine alive. In the climb loop, Lerp is given mTimeElapsed as t, but the loop exits once mTimeElapsed reaches 0.5. So t only gets close to 0.5, the camera stops about halfway, and whatever comes after the loop probably makes it jump the rest of the way.

My fix is to keep references to the running iterators. CameraBase stores the one Alejar starts in a protected mAlejarCorroutine. CameraFija keeps its own mSubirCorroutine, stops both when they are non-null, and then starts a new climb. I prefer this to StopAllCoroutines because that would also kill any other coroutine running on the camera. For the Lerp, I divide by 0.5f so t covers 0 to 1. Two tests should hold: calling Alejar and then SubirPiso leaves only the climb running, and calling SubirPiso twice in a row leaves a single climb.